When fan performance is calculated for a requested operating point, the entering air stream gets its flow rate from the stored airflow value rather than from the airflow passed in. Results can then mismatch the requested point. The entering stream should reflect the requested airflow.

In this block, the code sets the fan's operating point with the local airflow_acfm and staticPressure_inwg. It then updates the entering air stream's psychrometric conditions from AirPointEntering. Next it calls UpdateFlowRates on FanAssembly.AirStreamEntering, but passes Airflow_acfm, which is probably a property or field on this class. The other values in the block all come from the incoming arguments. So whenever the stored Airflow_acfm differs from the argument, the fan runs at one airflow while the air stream carries another. CalculatePerformance then works from inconsistent inputs. The two names differ only in letter case, which is probably how the slip happened.

The fix is to pass the local airflow_acfm so both calls use the same value. I won't reassign the stored property first to make them agree. That would add a side effect this call path doesn't need, and I haven't checked whether callers depend on the stored value staying as it is. A test should call this with an airflow that differs from the stored Airflow_acfm. It should then assert that the entering stream's ACFM equals the argument.